When a spline animator piece has keyframes that keep alpha constant below one, or keep scale and angle constant at non-default values, those values never show up. The piece draws at the animator-wide alpha alone and at default scale and rotation. Constant keyed values should be applied like changing ones, so that the animation looks as the data describes.

Right now createFrame reads the points and sets only the starting local position and Z from the first point. After that, update writes each property only when its two surrounding keys differ. That skip is deliberate, so values set elsewhere are left alone while a property holds constant. But scale and angle are never set at frame creation, so a piece whose scaleX or angle is the same in every key keeps the default transform forever. I'll seed localScale from the first point's scaleX and scaleY, and localEulerAngles from its angle, right after the position is set. Update can then keep skipping constant scale and angle, and nothing else changes there.

Alpha doesn't work that way. Seeding it once doesn't hold, probably because setHSLA gives every piece the animator-wide alpha and wipes out any per-piece value. So the alpha branch in update also has to run whenever firstKeyPoint.alpha isn't 1, not only when the two keys differ. At exactly one it can still skip, leaving the animator's own alpha alone. The test should build a single piece with alpha 0.5 and sX 2 at both keys, call setHSLA with alpha 0.8, and update at a quarter. It then checks that the reported alpha is 0.4, which is the key alpha times the animator's, and that the child's localScale.x is 2.